The language-file coverage test still scans the source folder "002_VALRITOIR", but the program's sources now sit in "NORVORA". This means the test no longer checks the code the program actually runs. It should collect the requested message names from the current source tree again, so that missing translations are caught.

LanguageFiles_HoldEveryMessageTheProgramAsksFor collects message names in three steps. It reads every .cs file under BusStandIn.Root joined with a fixed folder name. It regex-matches calls of the form getMessaggioByName("...") in those files. It then adds item23 through item27 and checks that each language from xmlParser.getLingue() defines all of them. The folder name is hard-coded as "002_VALRITOIR". Since the sources now live under "NORVORA", the scan points at the wrong place. Directory.GetFiles probably throws if the old folder is gone, or the test reads stale files if it still exists. Either way it no longer describes the running program.

The smallest fix is to change the folder string to "NORVORA". The regex, the extra item range and the check logic stay as they are. I could search the whole of Root instead, but that might also pull in test sources or other projects, so a named folder keeps the scope narrow. I still need to check that BusStandIn.Root resolves to the directory that contains NORVORA. Once pointed correctly, the test should find a non-empty set of calls, and it should fail if any language lacks one of them.